The settlement-type maintenance form UI_SPA_INV_5100 in QUADEDOR.SPA05 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType using member names the library's ControlEditMode and ValidType enums probably no longer define, such as Insert, Normal, Disable, Text, Norm and Numeric. Until this is fixed, the SPA05 module cannot compile and the form cannot be opened in the designer. The form should build and open again, and each field should keep its current behaviour: which fields can be edited when adding or modifying a record, and which fields accept only numbers.

The form's InitializeComponent sets EditMode and validType on every input control. That covers the settlement code txtVBln, the type description, the mode combo, the four numeric boxes, txtVRetraf, the stop checkbox and date, the hidden id, and the two quick-search selectors. It also sets validType on the two label controls. Every one of these assignments uses the older ControlEditMode and ValidType names. The sibling forms in SPA05 are being moved to the library's current names. Those forms map Update and Modify to AnyEdit, Add to NewEdit, and Text and PositiveNumber to DefaultValidate or NumberValidate. This form needs the same treatment, or the namespace stays broken.

I want each old name to map to the current member that matches its meaning. Normal appears on almost every control, and it means the field can be edited whether the record is new or existing. That becomes AnyEdit. Insert appears only on txtVBln, the settlement code, which is probably the business key. That field should be editable only while a new record is being created, so NewEdit fits. Disable appears on txtVRetraf, which should never be edited by the user, so NoEdit fits. For validation, Text and Norm both meant "no special rule" and become DefaultValidate. Numeric on the price, minimum price, weight and mileage boxes becomes NumberValidate.

I considered two other routes. One is to add obsolete aliases to the library enums so the old designer code keeps compiling. That spreads the old vocabulary further, and it depends on the other SPA05 forms being migrated, which they are. The other is to delete the assignments and let the designer defaults apply. I don't know that the defaults equal AnyEdit and DefaultValidate. A default would also silently lose the special settings on txtVBln and txtVRetraf. Explicit assignments keep the intent readable and will survive the next time the designer regenerates the file.

Some settings live in separate properties, and I need to leave them as they are. dtDStop and txtId both have Enabled = false set on its own line. Giving them AnyEdit must not be read as making them enabled. The code-behind probably toggles dtDStop from the VStop checkbox, and I should check that it still does after the rename. The labels only carry a validType, so DefaultValidate changes nothing for them. The quick-search selectors qsVBlnSel and qsVBlnTypeNameSel use a ControlDataCol of "|". That stays untouched, and only their mode and validation names move.

Beyond this file, I need to search the rest of the project for remaining uses of the old names. The code-behind for this form may compare EditMode values or switch on them, and those comparisons would fail in the same way. If the library also renamed ToolButton members or STStyle, as the neighbouring changes suggest, this form's GetButtons and MyInit probably need a look too. I should also confirm that the key field's add-only behaviour really depends on NewEdit in the base form's mode handling, and not on something else.

For testing, the first check is that SPA05 compiles and the form opens in the designer without the designer rewriting the values. Behaviourally, a test should confirm four things:
- txtVBln is editable when adding a record and locked when modifying one.
- txtVRetraf is never editable.
- The four numeric boxes reject non-numeric input and still save values with six decimal places.
- The description, mode, stop flag and stop date remain editable in both add and modify modes.